In the report-to-Excel code, several local variables and parameters have names that do not say what they hold, and some say the opposite. SetPicture and SetPicture2 call their first index nColumn even though it is used as the row. Loop variables such as `dic` and `cPersonal` hide what they iterate over. I want these names cleaned up with no change in the generated workbook, so the code can be read and maintained safely.

In this file, a loop walks `dicSetCell`, a dictionary that maps section names like "Monuments" to starting row numbers. The loop variable is called `dic`, which reads like the dictionary itself, not one key/value entry. Inside the loop it feeds `SelectNodes(dic.Key + "/UsedPoint")`, the inserted-row range string, and the `excelCell[dic.Value + ICnt, …]` writes for the point name, Kind and Material. I'll rename it to `setCell` in all of those places. This is purely a rename, so the row arithmetic (`Value + 1 + ICnt` for the copy/insert range, `Value + ICnt` for the cell writes) and the column indexes 8, 16 and 28 stay exactly as they are.

The same cleanup runs through the sibling partial-class files. SetPicture and SetPicture2 need their parameters swapped to (nRow, nColumn) to match how excelCell is indexed. That is safe only because the body is updated to use the same positions, so existing callers passing row then column keep working. The picture-size locals get honest width/height names. `remark` duplicates `item` and can go, and redundant `.ToString()` calls on strings can be dropped. I'll leave the loop logic alone rather than restructure it, because the goal is readability without any change in behaviour. A check should confirm that a generated report is cell-for-cell identical before and after, especially the Monuments rows and picture placement.